The core library and its namespace, types and enum values are being renamed from the Torlafen prefix to the Alfa prefix across the codebase. Once that happens, this view-hosting model factory stops compiling, because it still refers to the old namespace, the old presentation-manager accessor interface, and the old view, view-definition, view-model, GUID helper and view-type enum names. The factory needs to be updated so it builds against the renamed core library with no change in behaviour. Hosting models for the main view, subviews, content-area subviews and empty placeholder views should come out exactly as they do today.

Right now this factory imports the TorlafenCore namespace. It takes an ITorlafenPresentationManagerAccessor in its constructor, along with an IViewModelFactory and a ContentAreaModelFactory, and its public surface works in terms of TorlafenView. Create branches on ViewHostingLocation. For SubView it builds a TorlafenViewModel through the view-model factory and wraps it in a ViewHostingModel. For other locations with a view, it builds the view model and takes read-only from the view mode only when the location is MainView. When there is no view, it makes an empty placeholder TorlafenView with a fresh TorlafenViewDef and a name of "emptyView_" plus TorlafenGuid.New(). The two helper methods, CreateContentAreaItemHostingModel and CreateSubViewHostingModel, only produce a model when the view type equals TorlafenViewType.eTorlafenViewTypeObject. Otherwise they return null.

The need is purely mechanical. The core library is moving from the Torlafen naming to Alfa, and the related files move with it: ContentAreaModelFactory now takes IAlfaPresentationManagerAccessor and AlfaObjectView, SelectorControlFactory derives from AlfaControlModelFactoryBase, and the app class becomes AlfaPresentationApp. With that rename in place, every Torlafen identifier here is an unresolved symbol. Here that means the using directive, the accessor interface, the view, view-def and view-model types, the GUID helper, and the view-type enum together with its member name.

I am doing a straight one-to-one rename rather than adding type aliases or a compatibility shim. An alias such as "using TorlafenView = AlfaCore.AlfaView" would keep this file compiling. But it would leave two names for the same thing, and the neighbouring factories clearly go the full-rename route. Consistency matters more than a smaller edit. The enum member also changes, from eTorlafenViewTypeObject to eAlfaViewTypeObject, so an alias on the enum type alone would not be enough anyway.

The logic has to stay byte-for-byte the same. That covers the location checks, the read-only rule limited to MainView, the empty-view name prefix, the `as` casts of the view-model factory result, and the null return for non-object views. I leave the existing "as" casts alone even though they can produce a null view model. Tightening them belongs to a different change. The empty placeholder name still needs a unique suffix per instance, so AlfaGuid.New() must keep the same semantics as the old helper. That probably holds, but it is worth a quick check in the core library.

Beyond this file, every caller that passes a view into Create or the two helper methods has to be switched to AlfaView. So does the dependency-injection registration that resolves the accessor interface. The base factory class this type derives from, whose name is not visible in the lines I am editing, also needs its constructor parameter renamed, or the base call will not bind. I should also search for any remaining Torlafen references in string form, such as reflection or configuration keys. A pure compile would not catch those.

For tests, a build is the first gate. Beyond that, I want tests that pin down behaviour: a SubView location yields a model whose ViewModel comes from the factory. A null view at a non-main location yields a view model whose view name starts with "emptyView_", and two calls give different names. CreateContentAreaItemHostingModel and CreateSubViewHostingModel set HostingElementId for an object view and return null for any other view type.